The circuit default for IEC and ATEX projects, 230 V with a 16 A breaker, references the old names of the agency values. Those values have been renamed across the codebase, so the default logic has to follow the new names, or the default no longer builds or applies.

Today the default-value code checks whether the project's ElectricalStandardsAgency enum value is IEC or ATEX. If it is, the circuit gets Voltage 230 and CircuitBreakerSize DEFAULT_CIRCUIT_BREAKER_SIZE_ATEX_IECEX. Otherwise, going by the comment, it gets 120 V and 20 A. The e_ElectricalStandardsAgency enum is being renamed throughout the code: IEC becomes IEC_IECEx and ATEX becomes EN_ATEX. The other places doing the same grouping, such as IsIECexOrATEX, now pair IEC_IECEx with EN_ATEX, so this check should use that same pair.

I could call Project.ElectricalStandardsAgency.IsIECexOrATEX here. That property now covers exactly these two values, and it would avoid repeating the list. I'm keeping the explicit ValueIn for now to keep the edit small. The intent stays the same: only those two agencies get 230 V and the default breaker size. I should probably check that nothing else in this file still uses old member names. A test should set the agency to each of the two values and confirm 230 V. It should also check that some other agency, like NEC_Divisions, still gets the 120 V path.